The DFP camera window still reads its Z calibration files from the old "Contoso" folder under common application data. That folder holds the calibration_settings.txt metadata and the numbered coefficients files. The rest of the application now uses the Velmerel name, so the calibration data is looked up in the wrong place. The window should read all of these files from the Velmerel "DFP Surface Measurement" folder.

Today frmDFPCamera builds three paths from Environment.SpecialFolder.CommonApplicationData, and each one has the hard-coded segment "\Contoso\DFP Surface Measurement". The first is CalibrationMetaDataPath, which points to calibration_settings.txt. The second is the folder passed to Directory.EnumerateFiles. That call lists files matching "coefficients?.akx_disp" and then keeps only the names the regex accepts, those with a digit before ".akx_disp". The third is CoefficientPathTemplate, which is formatted as coefficients{0}.akx_disp for each index from 0 to OrderTag. The other sources now import the VelmeRel namespaces and show a VelmeRel splash, so the calibration folder no longer matches the name the installation uses. The metadata would not be found, and the enumeration would throw a DirectoryNotFoundException instead of listing any files.

The smallest fix is to change "Contoso" to "Velmerel" in all three strings. The three must match exactly, or the enumeration and the per-index template would point at different directories. I could pull the folder out into one shared value. For now I am keeping each literal in place and only renaming it, which limits the change to the path text.

The casing matters only where the file system is case-sensitive, as it may be under Mono. I still need to look at what code writes these files, and at any installer or setup, so that they use the same "Velmerel" casing. A test should check that all three paths resolve under Velmerel\DFP Surface Measurement. It should also check that files named coefficients0 to coefficientsN in that folder are enumerated and loaded.